When a unit fires a skill bullet and then dies or is removed before the bullet lands, the hit breaks. Skill bullets read the shooter's current experience to look up their effects and damage, so a missing shooter can stop the hit from resolving at all. Such a bullet should still land and deal its ordinary computed damage, without the skill's extra effects, such as the slow applied on hit. Separately, a bullet that finds its target on its very last step of range should still hit rather than vanish.

In the hit handling, skills 1, 4, 12 and 14 each call DataSkills.GetNumberSkill with chaConShoot.inforCharacterNow.experience to get slow values, stun time and similar values. Later, when codeSkill is not -1, the damage computed from the bullet's damage range and the minimum floor is replaced by the skill's table "Damage" at that same experience. Every one of those paths dereferences chaConShoot. If the shooter's object is destroyed mid-flight, the reference probably compares equal to null under Unity's overloaded equality, and the member access throws, so the hit never finishes. I add a chaConShoot != null check to each of these skill branches and to the damage override. With the shooter gone, the skill effects are skipped and the already-computed damage1 stands.

I could use a fallback experience tier to keep the skill effects, but there is no honest tier to pick once the shooter is gone, and applying table damage for an arbitrary tier would be arbitrary. Dropping to the plain computed damage is predictable. It also means skill 14 no longer sets codeSlowDamage in that case, so no SkillSlowDamage is attached. I still need to check other uses of chaConShoot in this file outside these branches, such as kill credit or experience gain.

The range check in the movement code destroys the bullet with "NULL" once dSoBuocDi reaches soBuocDi. That can discard a hit found on the same last step. Gating it on !bDestroy, which probably marks a hit still to be resolved, lets that hit go through. The test helper gains a codeSkill argument. The new test destroys the shooter, fires skills 1, 4, 12 and 14 at point-blank, and expects four plain hits of 19 each and no SkillSlowDamage on the target.